The workspace access type in WelreLio.Core still depends on the old access-role enum under Enums and on a helper in WelreLio.Model to decide whether a workspace is personal. The rest of the code base is moving to the newer access-level enumeration and a core-level way of identifying personal workspaces. Until this type follows, callers deal with two parallel enums, and Core keeps reaching into the Model layer. The type should use the new enumeration everywhere, keep read/write permissions and JSON parsing behaving as before, and decide personal workspaces without the Model helper.

Right now WorkspaceAccess exposes its AccessLevel property as Enums.AccessRole. Both constructors take that type. The JSON parsing path casts an integer read from the payload to it. CanRead is true for Admin, Writer, Reader and PublicReader, and CanWrite only for Admin and Writer. IsPersonal calls WelreLio.Model.AccessHelper.IsOwnBrain with OwnerId and Id, so a Core type depends on the Model layer for a simple identity check.

The need is consolidation. Other code is switching to Enumerations.AccessLevel, and WorkspaceIds.IsPersonal provides the same owner/id comparison from the Core side. I'm retyping everything in place rather than adding a conversion layer between the two enums. A mapping shim would keep both types alive, and the goal is for callers to see only one. The permission checks keep the same four and two members, so their meaning doesn't change, provided Enumerations.AccessLevel has members with those names. Members outside those sets still grant nothing.

The risky part is the integer cast during parsing. A bare cast does no name matching, so the numeric values of Admin, Writer, Reader and PublicReader in the new enumeration have to match the old ones. If they don't, stored or server-sent payloads will silently land on different levels, and I need to check that before relying on it. I also need to confirm that WorkspaceIds.IsPersonal treats its arguments in the same order and with the same semantics as IsOwnBrain: owner id first, workspace id second. The Decode-keyed field lookups stay as they are.

Beyond this type, every caller that builds a WorkspaceAccess or compares its AccessLevel has to move to Enumerations.AccessLevel. Those changes belong with this one, and then the old enum and helper can probably go. Tests should parse JSON with each integer level and assert the resulting AccessLevel, CanRead and CanWrite. They should also assert that IsPersonal is true when the owner and workspace ids line up as the old helper expected, and false otherwise.